ChatRepository works out each user's storage folder with its own copy of the trim, upper-case and SHA-256 rules that ChatMediaService uses for media_cache. The two copies can drift apart, and a user's chat.db would then land in a different folder from their media. Both should get the per-user folder from one place so they stay together.

Today OpenAsync in ChatRepository trims the user id and falls back to "__anonymous__" when it is blank. It then hashes the upper-cased id with SHA-256 and uses the first 16 lowercase hex digits under chat/users. Its doc comment says this is meant to match ChatMediaService. The media service does the same thing privately in ResolveUserMediaCacheDirectory, reads the data root and current user from its host, and appends media_cache. Nothing enforces the match except that comment. I'll pull the folder logic out of the media service into an internal static helper that takes the data directory and user id. The media cache method then just adds "media_cache" to the helper's result, and the repository calls the helper instead of hashing itself. A static helper keeps the repository from needing a host or a service instance. It also means the unused System.Security.Cryptography and System.Text imports can go.

The behaviour must not change, because existing databases sit at the current paths. Blank and whitespace-only ids still go to the anonymous folder, and ids that differ only in case or surrounding spaces still share a folder. A test should check that the folder holding chat.db is the parent of the media_cache folder for the same id, including a blank id and a mixed-case id with padding.